The headless `prepare` command has to render a catalog profile into a target directory. To do that it needs the agent-config snapshot from the catalog API, and today nothing fetches it. The fetch has to authenticate in one of two ways. With a PAT it sends an Authorization Bearer header. With a session id it sends it in an X-Session-Id header. When the API answers with an HTTP error or with a `succeeded:false` envelope, `prepare` should fail with an error that carries the status, the code and the message. It must not go on rendering with empty data.

The file already holds the snapshot records (`AgentConfigSnapshot` with instruction shards, skills and profiles), but nothing performs the read. `HeadlessMode.Prepare` will call a fetch step and pass the resolved `CatalogAuth`, so I need a small client. It takes the API base and the auth, and it can also take an `HttpMessageHandler`, which lets tests stub the HTTP layer the same way `Prepare` already passes a handler through. I normalize the base by trimming whitespace and any trailing slash, then add exactly one slash. That way the relative path "agent-config/snapshot" resolves under the base path rather than replacing its last segment. The auth method sets the header once, as a default request header, and the token is trimmed.

For the response I read the body as text first and then deserialize it into `ServiceResponseEnvelope<AgentConfigSnapshot>` with web defaults. An error response may come back as an HTML page or an empty body, so a `JsonException` is swallowed only when the status is non-success. A success status with bad JSON should still surface as a parse failure. After that, any non-success status, or an envelope that isn't `Succeeded: true` with a non-null `Result`, throws `CatalogApiException`. The exception carries the status code and the envelope code, or "http.error" when there is none. Its message includes the envelope message, or the reason phrase when that is missing.

Tests should pin down the following:
- a PAT sends a Bearer header and a session id sends X-Session-Id;
- a trailing slash on the base still hits /agent-config/snapshot;
- a 500 with a non-JSON body raises "http.error" with status 500;
- a 200 with `succeeded:false` raises the envelope's code.

I should also check how `Prepare` maps this exception to exit 1 through `Guard`.